When the installer is given a folder as its first argument, it uses that folder for both MMS and SPF. The SPF files actually sit in a SpfFiles subfolder beneath the MMS folder, so the SPF paths end up wrong. Elevation is also broken. A non-administrator start rewrites the trace settings before it relaunches itself elevated. The relaunched copy then receives no arguments, so it loses the chosen folder and the "-U" uninstall switch. The elevated copy should run with exactly the arguments the user gave, and nothing should be written before elevation.

In OnStartup, an explicit first argument sets both Commons.MmsInstallDir and Commons.SPFInstallDir to that argument. Every SPF path derives from SPFInstallDir, including the server manager XML and the trace logs under Server Files\TraceLogs. So an MMS folder passed on the command line puts all of them in the wrong place. The default branch already treats SPF as a folder below MMS. The fix for the explicit case is to combine the MMS folder with "SpfFiles". The comments about the folder layout need rewording to match this.

The second problem is ordering. UpdateSpfTraceLogsFolder and base.OnStartup run before CheckAdministrator. A non-elevated first instance therefore creates folders and rewrites the trace settings before it relaunches. The relaunch builds a ProcessStartInfo with no Arguments, so the elevated copy falls back to the executable-derived layout and never sees "-U". I want CheckAdministrator to move ahead of UpdateSpfTraceLogsFolder and base.OnStartup, so only the elevated copy does any work. The non-elevated instance probably shuts itself down after starting the relaunch. I still need to confirm that in the rest of CheckAdministrator, because otherwise it would go on to do the writes anyway.

To forward the arguments, I take Environment.GetCommandLineArgs() without the executable name, which should match e.Args. I wrap each argument in double quotes. A plain join would break folder paths with spaces. Quoting creates one trap: under the usual Windows argument parsing, a trailing backslash before the closing quote escapes that quote. For example, a folder like C:\Mms\ would swallow the quote and merge with the next argument. So I count each argument's trailing backslashes and double them before adding the closing quote. Quotes inside an argument are not handled this way, but folder paths cannot contain them. An empty or whitespace-only first argument still comes through as a quoted value, so the relaunched copy takes the same default-layout branch as the original.

A test should check several things. An explicit folder should give an SPF folder of that folder plus SpfFiles. The MMS files, Web.config and Settings\ServerSettings.xml, should still come from the MMS folder. The rebuilt argument string should parse back to the original arguments, covering paths with spaces, trailing single and multiple backslashes, "-U", and an empty argument. The trace settings should not change when the instance is not elevated.